In the Turkus gate pattern, an extra vertical post is drawn after the last field, so it lands on or past the gate's end profile. A post should separate adjacent fields only, with the last field ending at the end profile.

The loop runs p from 0 while p < ilePol. Inside it, the post is drawn when ilePol > 1 and p <= ilePol - 1. That second condition is always true within the loop, so every field, the last one included, gets a post to its right. XPoczKszt is also advanced by szerPola + DRamy on that final pass. The comment above the loop even states this behaviour as intended, but it is wrong: the end profile already closes the last field, so the extra post doubles the frame there or overshoots it.

The fix is to make the comparison strict, p < ilePol - 1, so the last pass skips the post and the advance, and to correct the comment to match. When ilePol is 1 nothing changes, because the ilePol > 1 guard already skips the post. A test should check that N fields give N - 1 posts and that no element lies past the end profile.